Each row collection decides on its own which document state lets new rows skip the read-only check and the new-row events. This collection uses import mode, and the others use Child, Select, design time and other states. The result is inconsistent. All collections should treat one document loading state the same way, so rows added while a document loads behave predictably everywhere.

Today this collection's new-row method returns null on a read-only document unless `DocumentStateMode` is `IMPORT`. In `IMPORT` it also sets `riseevents` to false, so no before-new-row cancel check runs and no after-events fire. The sibling collections do the same thing with `IMPORT` and with different states: `Child`, `Select`, `DesignTime`, `StateCalculateAndCreate`, `DocumentActiveWithPermissionChange`. Which rows count as silent depends on the collection. Since the document state enum is moving to a single `loading` member, and the info type becomes lowercase `warning`, I'm switching every collection to the same member rather than keeping a per-collection exception. That gives one rule for all of them.

This is a real behaviour change. A document still set to `IMPORT` will now be refused on read-only and will raise events. Any code that sets the state before an import or bulk insert probably needs a look so it sets `loading` instead. The comments here still talk about import mode and should be updated to match. Tests should check three things. In `loading`, a read-only document still returns a row and raises no events. In any other state, a read-only document gets null. When a handler cancels, a `warning` info event carries the reason, the row is disposed, and null is returned.